The character selection panel's preview code is confusing to read. In CharacterPanelEntry.Populate, the head and body built for each list entry are named as if they belonged to the local player, but they are throwaway preview models, one per entry. The coroutine that reapplies the head pose a frame later has a lowercase name that reads like a field. It also hides that it waits a frame, and HeadPanelEntry repeats the same pattern. Please make the names say what these things really are, in both panel entry classes, and keep behaviour exactly as it is.

Populate creates a Head from the given headId and a Body from that head. If either is null it destroys what it has made and the entry's own gameObject. Otherwise it rigs the head onto the body and parents the body under bodyModelParent with a fixed pose and scale. It then turns off shadows on the MeshRenderers, moves everything to the UI layer, and disables the Animators so the pose stays static. Then it checks IsUnlocked to toggle lockObject. The locals are called localPlayerHead and localPlayerBody, yet each entry builds its own model for a head that may be locked and may never be worn. Anyone skimming could think this code touches the real player. The accurate name is a preview, so I'll use previewHead and previewBody throughout.

The selected branch calls Select and then starts switchHead(true). That coroutine waits with WaitForEndOfFrame, looks up the Head among the children, and reapplies the shooting look. The comments on both panel entries explain why: otherwise Head.Start resets the head to normal. The delay is the whole point of the coroutine, and the name hides it. It is also lowerCamelCase, unlike Select, Deselect and Populate. Renaming it to SwitchHeadNextFrame makes both the naming and the timing clear.

I'm renaming rather than restructuring. I could merge the two coroutines, or replace the end-of-frame wait with a hook on Head, but either would change timing I can't re-check cheaply. Both coroutines are private, so the rename stays local to each class. HeadPanelEntry gets the same rename so the two stay in step. Because they are started with a method reference rather than a string, the compiler will catch any call site I miss. Elsewhere in the project, a StartCoroutine("switchHead") string call or an inspector or animation event bound by name would not be caught, so I should search for that.

The early-return cleanup, layer assignment, Animator disabling and lock logic stay untouched apart from the local names. A test, or a quick manual check, should confirm two things: a locked head still shows lockObject, and the selected entry still ends in the shooting pose after a frame.